When a table filter has only Criteria2Array values, such as date-group filters like "filter to March 2024", reapplying it through the table path gives the wrong result. ApplyFilterSettings already handles the same saved filter correctly. Table filters should restore the same way.

In the table branch of the helper, when Criteria1Array is null and Criteria2Array is set, the code calls myListObject.AutoFilter.Range.AutoFilter with the Criteria2Array values in the Criteria1 slot. The comment even notes that this differs from ApplyFilterSettings, which passes them as Criteria2. With xlFilterValues, Excel reads Criteria2 as date-group pairs, a level code followed by a date, such as 1 and "2024-03-01". Passed as Criteria1, those same values become plain literal values to match, so a date-group filter cannot work.

The fix is to pass Type.Missing for Criteria1 and the array as the fourth argument, matching ApplyFilterSettings, and to update the comment. The branch where both arrays exist is unchanged. A test should build a table with dates in March and April 2024 and apply only Criteria2Array {1, "2024-03-01"}. It should check that ApplyAutoFilter2 returns 1, that the March row stays visible, and that the April row is hidden.